Several revision-lookup wrappers take their revision id in a parameter named `_lstDocRevID`. This covers the drawing, document, 3D document and CAPP "GetPostRev" and "GetAllItr" calls. The name suggests a list, but it is a single long. Comments in several places exist only to warn readers about this. I want the parameter names to say what they hold, with the compensating comments gone and behaviour unchanged.

Today `DrawingGetPostRev` and `DrawingGetAllItr` each take `long _lstDocRevID`. They build a `WebParamCreator` with the "fun" name, add the id under "docid", serialize, and post through `POSTMiddleModel<IList<BritezaGraphNode>>`. The "_lst" prefix misleads, and the comment in `DrawingGetPostRev` has to explain that the argument is a single id rather than a list. The same pattern repeats in the Document, Document3D and DocumentCapp wrappers. One of those has a summary doc comment devoted entirely to the mismatch. I rename the parameter to `_docRevID` in all eight methods, trimming or deleting the comments that only argued with the old name. Comments that state useful facts, such as the "docid" key and the result shape, stay. Changing the type to a list would match the name instead, but every body sends one value via `AddLong`, so the name is what's wrong.

The type and the "docid" key are unchanged, so the request payload stays the same. The one compatibility edge is C# named arguments. Any caller written as `_lstDocRevID: x` would stop compiling, so I still need to search for such call sites. The `<param name>` doc tags must follow the rename. No behavioural test is needed beyond checking that the serialized JSON still carries "fun" and "docid" as before.